When reading an integer member, the converter builds an assignment expression and also emits stray IL into the same generator: it loads local 1, pushes the member index and sometimes stores a field. This extra IL is redundant with the expression and can corrupt the generated method. The integer read should only produce the assignment expression.

In this branch the integer member is read by adding an Assign of IntegerConvert.ReadInt into the expressions list, and pm.Position advances by mapMember.Width. Right after that, the code also writes raw IL to pm.Il: Ldloc 1, Ldc_I4 with mapMember.Index, and Stfld only when the member is a MemberExpression whose Member is a FieldInfo. That mixes two code-generation paths for one operation. The stack effect also leaves values behind: for properties, or non-MemberAccess members, nothing is consumed. Even the Stfld case stores the index constant rather than the value that was read. The expression already performs the assignment, so the IL adds nothing useful and probably unbalances the stack.

I'm dropping the IL emission entirely rather than trying to fix its stack handling, since the expression path is the one that does the work. I still need to check whether any other branch leans on pm.Il in a similar way. A test should round-trip an integer field and an integer property, then check the values and that the generated method runs without an invalid-program error.